The front-end test for claiming today's daily reward checks the currency and the saved reward index, but it never checks what the salvage screen does with its 3D crate scene. The reward is opened on the salvage screen and the player is then sent back Home. If the crate scene stays active behind Home, nothing in the tests notices. The test should confirm that the crate scene is shown while the reward is opened, and that it is put away once the player is back Home.

Both daily-reward tests also repeat the same steps to set up a new player who has daily rewards open. That duplicated setup should be cleaned up.

Today TodaysDailyRewardIsClaimedOnHomeAndADayLaterTheNext starts a new game and marks the Story challenge of FD01 and RS01 as completed. It then updates chapter and level unlocking, marks name entry as done, and opens the front end. It claims day 1 through ClaimDailyReward, waiting until the player holds 5 valour medals, and then checks the reward index. ADailyRewardClaimThatFailsLeavesTheDayToClaim repeats the same five setup lines word for word. Neither test looks at the salvage screen's 3D scene. So the crate scene could stay active after the screen is left, and nothing would catch it.

I want the first test to pin down both sides of that scene's life. I get the crate scene root from the UIScreen_OpenSalvage instance. It is a private field, m_crateSceneRoot, so I read it with GameStart.GetField. I fetch it before the claim, so I hold the object itself and don't depend on the screen's state later. The wait condition passed to ClaimDailyReward then becomes medals equal to 5 AND crateScene.activeSelf. That proves the crate scene really came up while the reward was opened. Without this, a scene that never turns on would make the later "inactive" check pass for the wrong reason. After ClaimDailyReward returns, which by its summary means the flow is back Home, I assert that crateScene.activeSelf is false.

The wait condition needs some care. If the medals were credited before the crate scene turned on, or the scene turned on only briefly, the combined condition still has to be true at some moment that ClaimDailyReward polls. That helper probably polls, and its details still need a look to make sure the combined predicate is seen in time. I use activeSelf rather than activeInHierarchy, because the question is whether the screen itself put the root away, not whether some parent happens to hide it.

For the duplicated setup I add a private static NewDailyRewardsPlayer. It holds the new game, the two Story high scores, the unlock update and the name entry, and returns the GameData. The comment about daily rewards opening with the campaign's second mission moves into its summary. Both tests call it. Nothing else in the file needs to change, and the failing-claim test keeps its assertions that no medals were given and the reward index stays at -1.